In the cash-count form, picking the 1000 denomination leaves the type box (Moneda/Billete) unchanged, so it keeps whatever text was there. A denomination box holding only spaces also gets treated as a real entry. The 1000 bill should count as Billete, and blank or space-only input should be ignored.

Right now ComboBox1_Validating in ccaja checks ComboBox1.Text against "" and then assigns it to denom. Text that is only spaces gets past that check, and the conversion to denom probably fails or produces nonsense. The Select Case then sets ComboBox2 from denom. Coins run up to 10, bills start at 20, and the last case is 500, so 1000 matches no branch. The comment even notes that ComboBox2 keeps its stale text. There is a second Select Case further down with the same 500 ending, and it needs the same fix.

I'll fold 1000 into the existing 500 case in both places instead of adding a separate case, and drop the comment, since it would no longer be true. Trimming before the emptiness check covers whitespace. The same guard goes into cajai's validating handler. A test should count a 1000 entry, check that its row reads Billete and that it is saved in dinero that way, and check that closing the form with an emptied denomination box does not crash.